The first fight's skill guide (guide 201) has no coverage. Nothing checks that once the hero's energy is full, a new player sees the guide window with the tip "Your hero's skill is ready: tap it!", that the game stops while it waits, and that tapping the skill button closes the guide, starts the game again, casts the skill and stores the guide step on the server.

The skill test should pin all of this down for a player who has only finished the city guide, regardless of which fights other tests have played. The guide-persistence test must still pass once this later step exists.

HeroSkillIsUsedOnceItsEnergyIsFullAndLaysItsBuff calls EnterCopy1, runs the story and checks three things: the hero's mp reaches 100, the skill button's collider is enabled, and clicking the button spends the energy and lays buff 0. It never checks the guide. The guide state is shared by every test, so whether guide 201 fires depends on what ran before. To make it fire, I enter the city, call GuideSystem.Instance.init() and set the progress to 1. That stands for a player who has done only the city guide (800). I also keep the account that EnterCopy1 returns, so I can read the saved step later.

After the mp and collider checks, I wait until GuideWindow is open and check its text for the tip. Then I record the hero's hp and step 30 frames. The time scale should stay at 0 and the hp should not change, which shows the fight really is stopped rather than just covered by a window. After the click, isGuiding should be false, the time scale should be back to 1 and the window should close. The server should end up with GuideStep == 2, which I wait on because the save takes a round trip. The energy and buff checks already in the test then still apply.

This change has a knock-on effect. The other file's Run helper now clicks through an open guide on every frame, using the target that SitcomSystem holds, so no other test stalls on it. The test that logs in again and checks the step therefore can no longer assume the step is exactly 1. A fight played earlier may have moved it to 2. I change that check to GuideStep >= 1, and compare GuideSystem.Instance.muc to whatever the account holds instead of a fixed 1.

There is one catch in my own test. MainCity.Run would click through guide 201 itself while I wait for GuideWindow to open. Run checks done() before it clicks, so the wait returns as soon as the window opens. Stepping the 30 frames with EngineLoop.Frame directly, not through Run, keeps the guide on screen so I can make the frozen-fight checks, and the explicit click stays mine.